When the portal lists a SaaS rule package but then returns an empty answer for that package, rule loading never finishes. The caller gets no message, and `isLoadingRule` can stay set, so the UI waits forever. The same silence happens when fetching a package throws. Loading should end and the caller should receive an error reading "SaaS规则获取失败".

Separately, the generated sing-box flow config must resolve the proxy servers' domains (the main and the PoProxy outbounds) through the direct DNS. `dns_remote` itself goes out through the proxy, so it cannot resolve the proxy's own address.

Today the per-package fetch in `GetRuleList` just returns when the response body is empty. It never calls the callback and never clears `isLoadingRule`. The catch branch clears the flag but tells nobody. The success branch also writes `isLoadingRule = true` after reporting progress. If that write lands after the last task has already written false, it undoes the false. The fix gives both failure paths the same behaviour: set `isLoadingRule` to false, set `State = MsgState.Error` with the message "SaaS规则获取失败", and invoke the action. It also drops the late write of true, because `GetRuleList` already sets the flag before the tasks start. A missing package means the list can never be complete, so failing loudly is better than waiting.

I want a test that drives the real network path rather than a mock. I pick a free loopback port with a `TcpListener` on port 0, then serve it with an `HttpListener`. That server answers `/Saas/9/rules` with a list holding package "1" and gives an empty body for every other path. I point `Service.portal_offical` at it and set `saas_rule_only = 1` and a `SelectVPN` with `Saas_Id` "9". Then I wait through `Wait.For` for a message whose state is Error. The test should check the message text and that `isLoadingRule` is false. The portal address is a static field, so the test must restore it in a finally block, or later tests would talk to a dead listener.

For DNS, the flow builder probably attached `dns_remote` as the resolver only for remote-mode outbounds. That is circular, because `dns_remote` is carried over the proxy whose hostname it would be resolving. Both the main outbound and PoProxy should use `dns_local`. The existing flow test already picks out the PoProxy outbound, so I add assertions on `domain_resolver` for it and for `main` there.

I also add a small assertion in the rule-package test that `MsgState.Next` and `MsgState.Overtime` are distinct. Callers that branch on these states depend on them staying different.